Loading a save can fail when no stack in the scene matches a saved stack's ID. Stack restoration should skip such entries quietly so the rest of the load, including player fame, comes through. Separately, when taking a returned container from a stack fails to produce an object, that container is lost from the stack's count, and it should not be.

In `AfterLoad`, the code looks up the first `Stack` whose `idToCreate` equals the saved `id` and assigns `countOfPutoff` to the result straight away. If no stack matches, for example because the level layout changed or the stack no longer exists, `Find` returns null and the assignment throws, which probably aborts the rest of the load. I'll hold the lookup in a local and only assign when it is non-null, so nothing is restored for a missing stack. I'm keeping the "first match wins" behaviour for stacks that share an ID, since changing that is a separate decision. A test should quick-save, continue, and check that values such as `PlayerStats.Me.fame` survive the reload.

In the pick branch, `CreateContainer` is called with `saveInGame`. When it returns null, we currently only reset `ActionsManager.Me.PickIsLocked`. When `saveInGame` is false, the container was probably drawn from the put-off pool, and that pool was already decremented, so a failed creation silently drops one. In that case I'll increment `countOfPutoff` back. I still need to confirm that the decrement happens on exactly this path.